Calls to CommonFunctions.Parse across the payroll data code pass a bare number to choose the target type, such as 0 for an integer and 3 for a decimal. A reader cannot tell what the number means without opening Parse. It is also easy to pass the wrong code by accident, and the integer or decimal casts that follow would then fail or misbehave. The same bare-number style appears in thongBao calls elsewhere. The wanted outcome is that every call site in this payroll file states its intended type by name, so the code is self-explanatory and mistakes are harder to make.

In this payroll file, CommonFunctions.Parse is called with a numeric second argument. The helper `so` passes 3 and casts the result to decimal. The code that updates NgayLam and calls tinhDong passes 0 and casts to int, and so does the code that builds the DateTime from the Nam and Thang columns before computing thueTNCN. The numbers only make sense if you already know the code table inside Parse. Nothing in the call enforces them, so a transposed value would compile and only show up as a bad cast or a wrong value at runtime.

My plan is to replace each literal with a named DataType member: intType where 0 stands today and decimalType where 3 stands. I prefer this to adding typed wrappers such as ParseInt and ParseDecimal, because the Parse signature stays put and other files can be switched the same mechanical way. I can see that at least one other view switches Parse calls to DataType.intType and DataType.decimalType, and thongBao calls to NOTIFY.LOI and NOTIFY.MACDINH. Keeping the style uniform across the project matters more than any single file.

The replacement must be value-for-value. DataType.intType has to carry the same underlying value Parse used to treat as 0, and decimalType the same as 3, or the casts will break silently. I still need to check how DataType is declared and whether Parse now takes that type or an int. If it takes an int, the call sites would need an explicit cast, as the MessageQuestion.YesNo call to thongBao in another view has. Some views bring in DataType and NOTIFY by adding a using for MIVAVEL.utilities. I need to confirm that this namespace already resolves in this Dal file, or add the import.

Behaviour should not change. A test should pin down that Parse with intType on "12" gives 12 as int, with decimalType on "12.5" gives the decimal, and that null or empty input, which `so` maps to an empty string, gives the same default as before. The month and year values in the DateTime built for thueTNCN should also come out exactly as they did.